Nothing in the tests shows that a plain dealer settings object can be handed to code that expects it through the .NET options pattern. We need a check that wrapping a DealerConfiguration yields that very instance as the value, so the wiring stays trustworthy.

The test class already covers response handling, for example SetKo setting a NotFound status. Nothing in it checks the settings side. Services that take IOptions<DealerConfiguration> probably get their settings wrapped by some project code, and a test that builds the configuration by hand needs that wrapper to give back the object it was given, not a copy. I'll add one focused fact. It builds a DealerConfiguration with a recognisable UserName, wraps it in Options<DealerConfiguration>, assigns the result to a variable typed as IOptions<DealerConfiguration>, and asserts that Value is the same instance.

Assert.Same is the right check here. Assert.Equal could pass on a copy or on a type that overrides equality, and that would hide a wrapper that clones. Typing the variable as the interface means the check also confirms that Options<T> really implements IOptions<T>. That needs the Microsoft.Extensions.Options using. I still need to check whether Options here is the framework's own type or one defined in the project. Nothing else in the file needs to change.